Some tests in the calibration screen test class change static vision-framework state: the current recipe, the vision environment and the main page. They never put it back, so later tests in the run can see stale state and pass or fail depending on order. Each test should leave that global state as it found it.

The test class keeps a temporary directory and an AuroraEnvironment, and its Dispose only deletes that directory. Some tests assign RecipeFileManager.Recipe, VisionEnv.AuroraEnv, or the main page through CommonHelper. These are static, so their values outlive the test instance. Whatever one test leaves behind becomes the starting state of the next test, and failures then depend on ordering.

My plan is to capture the recipe and the vision environment in readonly fields when the instance is created. xUnit builds a new instance per test, so the captured values are the ones in place before that test runs, and Dispose can assign them back. For the main page I reset to null rather than saving the old value. That assumes the normal starting state is null, and I should check that nothing sets it before these tests run. This approach is simpler than making each test restore its own changes. A good test would run a test that mutates this state and then confirm that the next test sees the originals.